The warehouse receiving test covers the duplicate box number case but nothing else. Typing non-numeric text such as "abc" into the quantity field is never tested. That case should raise the database conversion error as a message box and leave no stock row behind, and a test should pin this down so it cannot regress unnoticed.

The existing test scans a box number that is already in the system and checks two things: lbStatus reads "Box No.ซ้ำในระบบ!", and TB_eDIS_RMSTOCK still holds exactly one row for '11-B81D'. Bad quantity input is never exercised. The quantity probably goes to SQL as text, so a value like "abc" should fail in the database with "Error converting data type nvarchar to float." and surface through the message box that Program.Messages records. No partial insert should happen.

I'll extend the same test method rather than write a new one, because the form is already open. First I clear Program.Messages so the earlier steps can't leak into the check. Then I set txtBoxNo to a fresh box number, '11-B81Q', and scan "abc" into txtQty. I assert there is exactly one message and that it starts with the conversion error text. I use StartsWith because the driver may append more detail. Finally I assert the row count for '11-B81Q' is zero. Whether the form code itself needs a change to meet this still needs a look.